Gameplay tuning numbers are hard-coded as literals across the game: spawn intervals, entity base speeds, and the starting Y offset of waves, which is tied to the screen height. Tweaking balance means hunting through many files. These values should be defined once, in a single shared place.

In the in-game scene, waves are placed at PositionY = 2560 + 1280 * i in three places: the tutorial wave setup, the loop that repositions existing waves (and sets their Velocity.Y to -60 * 15f), and normal wave creation. The 2560 is probably the screen height, used so that waves start just off the top edge. Elsewhere the same kind of literal appears: orbs, fragments and lasers each set Velocity.Y = -900, and the spawners hard-code SpawnInterval values of 2 or 5. I'm gathering these into a GameConstants class with ScreenHeight, per-entity base speeds and per-spawner intervals. Keeping a separate constant for each entity, even where the values match today, lets each one be tuned on its own.

The 1280 spacing and the -60 * 15f velocity stay as literals for now. They may deserve constants later, but I'm keeping this change narrow. ScreenHeight has to equal 2560 so wave placement does not move. A test should confirm that the first wave starts at ScreenHeight and each later wave sits 1280 further up.